The shared ArcGIS helper classes (GeometryUtils, LayerUtils, DatasetUtils and the others) now sit under the SoldeVik.Utils.AL namespace, not SoldeVik.Utils.Localization2. The AlignPolygons tool and the other IxdaVan tools still point at the old namespace and need to follow. They must build against the new location and behave exactly as before.

In this AlignPolygons file the helpers come from SoldeVik.Utils.Localization2 in two ways. One is a namespace import plus the aliases DB, GeometryCF and LayerGDB. The other is a fully qualified call, SoldeVik.Utils.Localization2.GeometryUtils.GetGeometryEnvironment(), which sets up the _geometryBridge field. The helpers are the same classes under a new namespace, so I only repoint the references. Since the alias names DB, GeometryCF and LayerGDB stay as they are, the code that uses them is untouched. The fully qualified field initializer is not covered by the import, so I have to change it by hand. I keep it fully qualified and don't shorten it to GeometryCF, so the edit stays purely mechanical.

The same pattern shows up in many other files: aliases for GeometryUtils, LayerUtils and WorkspaceExtensions, plus inline or global::-prefixed calls to TableUtils, FeatureClassUtils and GeometryUtils. They all get the same rename. I still need to grep the whole solution for any leftover Localization2 text, including strings or reflection that a compile would not catch. It is also worth checking whether anything else uses the name "AL" and could clash. There is no behavioural change to test. A clean build is the main check, plus a quick run of the alignment tool to confirm GetGeometryEnvironment still hands back an IGeometryBridge2.